Blob storage folder identifiers are named inconsistently. Videoconference recordings are written and read under one spelling with a lowercase "c" in "conference", while the command that migrates recordings to external storage uses a different, singular spelling. Subtitles use a third variant. Every place that stores or reads recordings and subtitles should refer to the same, consistently named folder, so that reads always match writes.

Today this business class writes recordings under BlobStorageFolders.VideoconferenceRecordings, to the external store when it is configured and otherwise to the local blob storage. It writes WEBVTT subtitles under VideoconferenceRecordingSubtitles. The download service reads recordings under the same VideoconferenceRecordings name. The migration command, however, reads and puts under VideoConferenceRecording, which is singular and cased differently. Whether that resolves to the same folder depends on how the enum maps to a storage path, and that still needs a look. If the path comes from the member name, the migration probably looks in the wrong place. I'm settling on one spelling, VideoConferenceRecordings and VideoConferenceRecordingSubtitles, added to the enum and used at every call site in both the encrypted and unencrypted branches. The same cleanup covers other folder references in the order service, such as Csr, Dossiers and LivenessTrails.

The main risk is existing data. If folder paths derive from the member name or its casing, renaming a member moves where new blobs land and where old ones are looked up. I need to check how the storage implementations turn a BlobStorageFolders value into a path, and whether the old members can be removed or must stay. A test should write a recording and subtitles through this class and then read them back through the download service and the migration command, for both storage branches. It should also confirm that blobs stored before the rename are still found.